While a level is paused, players still take keyboard input. Walking, attacking and throwing go through, and so does the key that resumes the game or leaves it, which can act in the game world (for example, a splash on the way to the title). A paused level should ignore all player keys, including the one that closes the pause menu.

Today CharLogic reads the keyboard in Update and stops only when the player can't control or is dead or arrested. Pause only sets Time.timeScale to zero, so a key press still feeds the player's ControllData and moves or attacks. The resuming Return is read by both the pause menu and the character in the same frame. Checking timeScale alone would not catch that frame, because it is already back to 1 by then. So GameController records the frame the pause ends in, and IsPaused stays true through that frame. CharLogic moves to LateUpdate, so it reads after every Update, the pause menu's among them. Otherwise update order between scripts would decide whether the resume is seen.

One side effect is that the player now walks in the same frame the key is read, not a frame later. The level test drops its extra frame to match. It also checks that a paused RightArrow does not move player two. After the loss, the test also pauses with Escape and resumes with Return before asserting that PlayerCanControll is false.